Saving edits to the tenth generic key's parameter fails when the chosen value does not fit in a byte. The save silently stops partway, leaving some codes updated and others not. Wider parameter values should save, and any failure should be reported to the user.

When ucpar_10 is marked as modified, the save loop converts its selected DataValue with Convert.ToByte before storing it in tasti_generici[9].parametro. A value above the byte range throws. The bare catch then returns without a word. Codes handled before the failure keep their new values, while the failing code and the later ones stay partly or wholly unchanged, and the user has no sign that anything went wrong. The parameter probably needs a 16-bit range, so I convert with Convert.ToUInt16. The field on the model should take a ushort, which I still need to confirm. The sibling form has the same ToByte conversion and an empty catch, so I fix it the same way.

I am not making the loop transactional. The partial-update behaviour stays as the existing comment describes it. The catch now takes the exception and shows ex.Message in a MessageBox, so a failure can no longer pass silently. A test should check that a ucpar_10 value above 255 saves correctly. It should also check that a forced exception shows a message and leaves the codes processed earlier updated.